The Telepen settings form no longer builds against the shared platform and barcode libraries. It still uses the old platform ID names, the old model ID type and the old enable-state values, and those libraries now use one common set of names. Several sibling symbology forms are being brought into line at the same time. The Telepen form should compile again. It should maximize itself and push its first row down on the same Windows CE platforms as the other forms, and it should keep reading and writing the enable flag correctly. That includes disabling the checkbox when the reader does not support Telepen.

Right now InitializeUIConrols stores Platform.GetModelID() in a Platform.PlatformModelID. It maximizes the form when the ID is ID_WM6, ID_CE or ID_WM5, and in that case it adds 20 * mLayout.Ratio to iTop. The apply handler writes Enable_State.ON or OFF from chk_enable. The read path switches on OFF, ON and ALWAYS, and the ALWAYS case disables the checkbox. None of these names match what the shared libraries provide now. The sibling forms each used their own outdated names (WinMo, PocketPC, VC6000, ENABLE, UNKNOWN and so on), which is probably why they drifted apart.

I'm replacing each name with the unified one instead of adding aliases or local mappings. The other forms already use DeviceModel, PlatformID.PID_CE_5, PID_CE_6 and PID_CE_7, and Enable_State.TRUE, FLASE and NotSupport. I keep the member spelled FLASE exactly as the enum defines it, even though the spelling looks unusual, because the code has to compile against that definition. With this change the maximize rule keys off the CE 5, 6 and 7 IDs, the same as the sibling forms. The 20 * Ratio offset itself does not change.

The apply path still writes only TRUE or FLASE from the checkbox, so NotSupport is only ever read, never written. The comment above that case still mentions ALWAYS, ON and OFF, so its wording needs a look. mModelID is still assigned but apparently never used, and it only needs its type updated. A test should check three things. On each PID_CE value the form is maximized and the first row starts at 10 + 20 * Ratio. Reading TRUE or FLASE sets the checkbox to match and leaves it enabled, while reading NotSupport disables it. Applying writes TRUE or FLASE according to the checkbox.